The collection type used across the portfolio app for bindable lists is called `ItemCollection2`. The name says nothing about what the type does, and the "2" suffix suggests a leftover second attempt. Readers of view models, presenters and settings code can't tell that it is an observable collection that UI bindings and `CollectionChanged` listeners rely on. We want the type to have a clear, descriptive name that reflects its observable behaviour. Every use should move to that name in one consistent step, so one concrete collection type is still used everywhere and nothing breaks.

In this editor, `ItemCollection2<CategorizedValue<SavedValueCollection>>` appears in several places. It is the type of the `categorisedSavedValues` field and of the public `CategorisedSavedValuesCollection` property. It is also the return type and local type in each of the five `CreateSavedValues` overloads, which cover alerts, currency conversion maps, custom grids, instrument formulas and brokerage formulas. None of that logic depends on the name. The alert overload still builds exactly two categories, conditions first and messages second. The grid, instrument formula and brokerage formula overloads still build one category per child object, in collection order, and return an empty list when there are no children. What needs fixing is the type's name, not its behaviour.

The name is the problem because this type sits under bindings and change notification everywhere. `RegexHighlighter` rebuilds its pattern from the collection's `CollectionChanged` event. `CompositeList.Attach` subscribes to the same event. `SortedObservableCollection` forwards its inner list's events. A name like `ItemCollection2` hides the one property all these callers depend on. Renaming it to `ObservableRangeCollection<T>` says what it is. The "Range" part probably reflects bulk add or replace support on the type, which I should confirm on the class itself before the name commits to it.

I can see cheaper options, but each has a cost. I could keep `ItemCollection2` and add a `using` alias in each file. That hides the name locally but leaves the real type misnamed in signatures and tooling. I could add a thin subclass under the new name and let the old one live on. That gives two concrete types, and code that checks or casts the exact type would start failing. `GetDataFeedPluginInfos` casts the result of a `ResourceProvider` invocation straight to the concrete collection type. If the object built behind that call stays on one type while the cast moves to another, the cast fails at runtime. Swapping to plain `ObservableCollection<T>` is also tempting, but callers may depend on members the plain type lacks, so that needs a look first. A straight rename of the type and every reference keeps one type identity and is the least risky choice.

That means the rename goes through every consumer in the same change. That includes the `IObjectSettings.Settings` interface member and its `SettingsRegistry<T>` implementation, `CompositeList.Attach`, and the `ToSnapshotList` extension. It also covers `SortedObservableCollection`'s inner list, the data feed presenters' `ActiveDataFeeds` and `DataFeedPluginInfos` properties, the trade group selection lists, `CustomGridPresenter`, and `AlertResultsViewModelBase`. It also has to reach whatever code creates the collection returned through that resource provider call. XAML, reflection or anything that resolves the type by its string name won't be caught by the compiler, so I need to search those by hand.

In this file the property comment promises that the collection is assigned once and never replaced, so bindings can keep the reference. The rename leaves that true: the field stays readonly, and its value still comes from one `CreateSavedValues` call. The currency map overload still builds its header from both currency codes and will throw if either currency is unset. That behaviour doesn't change here.

For tests, a clean build covers most of it. Beyond that, I'd pin down a few things. The alert editor should expose two categories in conditions-then-messages order. A grid with no columns should give an empty collection. Adding to a `RegexHighlighter`'s search terms should still update its regex. A list attached to a `CompositeList` should still raise change events through it. `ToSnapshotList` should return a collection with the source's items in order.